The issued inventory list breaks when no user is given. If both dates are empty, the inventory type is ALL or blank, and the user is blank rather than ALL, the generated SQL joins the status and application type filter with AND even though no condition comes before it. The query probably fails to run. A blank user should behave like ALL, giving the ready, permit-type list with no user restriction. Separately, an earlier data-access method in the same class closes its connection in its finally block but leaves its reader and command open. They should be released too.

In the issued inventory query builder, the final query depends on whether any condition was built before the fixed filter `A.PROD_STATUS_IND ='RDY' AND APP_TYPE='PRMT'`. When fromDt and toDt are both empty, the code uses the WHERE form only when invType is ALL and user equals ALL, or when the type is blank and user equals ALL. Every other case appends with AND. The user filter probably adds nothing when the user is blank, just as it adds nothing for ALL, but the checks only look for the literal ALL. So a blank user falls into the AND branch, and the SQL has an AND with no WHERE before it. I want to confirm against the condition-building code that a blank user really is skipped there.

The simplest fix is to widen both checks so that a blank user counts like ALL. I can use `!StringUtil.isNotBlank(user)`, since `isNotBlank` is already the helper that style of check relies on. I will update the explanatory comments to say "ALL or blank" so they match the new checks. I am not touching the paths where a date is present, because any date adds a condition and AND is already correct there. The ORDER BY text stays the same.

In the earlier method, `rs` and `cmd` are declared outside the try, and only `connection` is closed in the finally block. I will close `rs` and dispose `cmd` before closing the connection, each behind a null check in case the failure happened before they were assigned. Tests should pin down that blank and null users produce the WHERE form with an empty type and with ALL type, that an explicit ALL user still produces the WHERE form, and that a real user still produces AND.